When several pressure-loss increase curves match a base type and plate spacing, and the area type does not narrow them to one, the lookup throws "Druckverlusterhöhungen.xml fehlerhaft" even though the data has a general entry without area binding. That general entry should be used instead of failing.

In HoleDruckverlusterhöhungKurve, when the area-type narrowing (flächenTyp passed, flags true, false) does not leave exactly one entry, the code calls HolePositionen again with null area and flags false, true. As the summary says, this searches by plate spacing alone. That is probably the same search that already came back ambiguous, so it returns the same set and the NotSupportedException is thrown. The intent is to fall back to the entry that has no area type. I still need to confirm in HolePositionen that the last flag controls whether area-bound entries are included or ignored. If it does, passing false, false with a null area should keep only the unbound entries.

I prefer this to dropping the exception or taking the first match. Both would hide broken data. The count check stays, so zero or several unbound entries still throw. I'll update the doc comment to match. Tests should cover three cases: an area type with no matching entry falls back to the single unbound entry; a matching area type still returns its bound entry; two unbound entries still throw.